The tests for the operation invoice control cover cost totals, closing costs against an invoice, deleting an invoice, fuel sharing, per-operator export, locks and the vehicle card. They do not cover extra costs. Nothing checks that an extra cost entered from the control goes onto every chosen job, that saving without an amount is refused with a warning, or that a cost changed on the focused job's card is saved and shown back in the list. I want a test that pins down this behaviour so that a regression in the extra-cost path is caught.

The control lets the user pick jobs and add an extra cost to them, and it can open a card for the focused job where its extra costs are edited. None of the existing tests exercise this. The class summary also lists what is covered, so I will add "extra costs" there to keep it accurate.

For setup I add one cost definition with a real `Amount` of 40, the EUR currency and the remark "Otopark" through `UpdateTourVehicleCostDef`. Then I choose the first two jobs and click "barButtonItem7", which opens the extra-cost dialog. I press save once with nothing filled in. I then pick the single definition in `costDefLookUpEdit` and press save again. Only one warning, "Tutar ve döviz giriniz!", should appear. I take that to mean the first save is refused because there is no amount or currency, and that choosing the definition fills in its amount and currency so the second save goes through. That inference should be checked against the dialog code. Using `Dialogs.Answer` to return the shown messages lets me assert the exact list.

Next I choose only the first job and open its card with "barButtonItem8". In the card's `gridView1` I focus row 0, set `Cost` to 60 and save, and expect no messages at all. Back on the list, the focused row's `ExtraCost` should read 60. That shows the list refreshes after the card closes. It does not just keep the earlier total.

Finally, after closing the screen, I read each job's cost through `GetTourVehicleExtraCost`. Each job should hold exactly one cost: 60 for the first and 40 for the second, both with the remark "Otopark". This confirms three things. The extra cost went onto both chosen jobs, the refused save wrote nothing extra (`Single` would fail on a duplicate), and the edit changed only the focused job. I compare `Cost.GetValueOrDefault()` together with the remark as tuples, so a wrong amount and a wrong remark are both caught in one assertion.